The guild war castle settings item looks up the cost of unlocking the next castle slot by turning the "Extand_" + m_castleCount key into a GuildBattle_Contents value. After the shared enum helper gained a new behaviour switch, this screen should opt out of its default behaviour at both lookup points.

ItemGuildWarSettingCastle builds the key "Extand_" + m_castleCount in two places. One fills m_openLockPrice.text. The other reads the price before unlocking. Both pass the key to Util.GetEnumType<GuildBattle_Contents>, cast the result to an int index, and read DB_guild_battle_contents_cost.price with it. The helper is changing elsewhere to take a boolean that controls how it handles a string, and I need these callers to pass false. My guess is that it turns off a log or strict check, but I still need to confirm exactly what false does in Util.

I'm passing the argument explicitly at each call site instead of changing the helper's default, because other callers probably depend on the current default. Both call sites in this class have to agree so the displayed price and the charged price come from the same index. A test should check that for each valid castle count the shown price and the charged price match the cost table. It should also cover what happens when m_castleCount produces a key with no matching enum member, because the fallback value then becomes the lookup index.